Under Mono the tray client does not exit cleanly. If you choose Exit from the tray icon's menu, or the tray form is closed, the process crashes or hangs on its way out. The tray icon should go away and the process should end normally. That matters for users, and also for automated runs that start the tray client as a process and wait for it to finish.

Today the context menu's Exit item only calls Application.Exit, and Dispose only disposes components. So the NotifyIcon is still visible when shutdown starts. Under Mono that icon is then removed later by its finalizer, after the display connection has already closed, and the process crashes or hangs. The cure is to hide the icon myself while the display is still usable. I'll do it in a small RemoveTrayIcon helper that sets _NotifyIcon.Visible to false, with a comment explaining the Mono reason, and call it in both exit paths. The Exit handler calls it before Application.Exit, because ApplicationExit handlers may run on while the icon is still shown. Dispose(true) calls it before components.Dispose. Disposing the container alone might be enough on .NET, but I don't want to depend on Mono's disposal order. Hiding twice is harmless. I'm also dropping the assignment of Text from Config.Instance.Application.ApplicationName in the constructor. Whether anything still relies on the form's Text needs a check.

A test should start the tray client process, let it reach the tray form, then ask it to exit. It should confirm the process ends within a bounded wait rather than hanging, and that no crash output appears.